Two methods in the swCPropsInterface class, the visibility check on the hosted window and refreshPage, copy a member into a temporary before using it. Nothing else in the class does this, and the visibility check mixes the copy and the member. Make them read plainly without changing behaviour.

Right now the visibility method copies m_hostedHWnd into tmpWnd. It tests that copy for null and passes it to IsWindow, but it then passes the member itself to IsWindowVisible. So the copy gives no single-read guarantee and only adds noise. refreshPage likewise copies m_wfxInterface into interfaceLocal, tests it, and passes it to Module1.cp. Its doc comment even points out the local. I want both methods to use the members directly and the comment to drop the remark about the local. The null checks, the IsWindow check against a stale handle, and the return value of 0 when nothing is hosted all stay as they are.

The one real difference is that each member is now read more than once. That only matters if another thread can clear it between the check and the use. I should confirm that these members are only set and cleared on the same thread that calls these methods, probably the UI thread. If so, direct reads are equivalent. If not, the locals were doing real work, and I should keep a single read and explain why.

Tests should cover four cases. Visibility returns 0 for a null handle and for a destroyed window. refreshPage does nothing when m_wfxInterface is null. refreshPage forwards to cp when m_wfxInterface is set.